When the interface runs in a language other than English, choosing Center, Right or Justify in the text alignment dropdown has no effect, and the text is always aligned Left. The chosen alignment should apply no matter which display language is active.

At present the alignment is worked out by comparing TextAlign.SelectedValue against the English strings "Justify", "Right" and "Center", and anything else falls back to Left. The option text shown in the dropdown is translated, so in a localized interface SelectedValue is probably something like a translated word, none of the comparisons match, and every choice quietly turns into Left. The fix is to branch on SelectedIndex instead, using the fixed option order Left, Center, Right, Justify. That means index 1 gives Center, index 2 Right and index 3 Justify, and index 0, -1 or anything else still gives Left.

I could set language-neutral values on each option, but that depends on how the options are filled, which I still need to check. The index approach only needs the order to stay the same, so I will state that order in the comment. A test should select each index under a non-English culture and check that alignProperty comes out right, including the fallback to Left when nothing is selected.